The value reader's read methods have meaningless names such as lus, lux and luv, so the parsing code in MeshData.Read is hard to follow or check against the stored layout. Readers should call methods whose names say what width and type each one reads.

MeshData.Read pulls a header value, a component count and a quantization bit count from the ValueReader, and after the vertex arrays it reads a long of flags. It does this through calls named lus, lux and luv. From the types they feed, these look like 32-bit int, byte and 64-bit long reads. The names hide that, so a reader can't tell whether the header layout is read correctly. Every parser that uses ValueReader has the same problem, including ParsedModel.Create, which parses the same int/byte/byte header and long tail. So the methods are renamed across the project to ReadInt32, ReadByte and ReadInt64.

Only the call sites change. The order of reads stays the same, and that matters because the flags have to come after the arrays. The quantizationBits check and its exception stay as they are too. Since this is a rename, every caller of the old names has to move to the new ones, or the build breaks. I still need to check that the renamed methods keep their exact behavior. A test should parse a known mesh blob and get the same headerValue, componentCount, quantizationBits and flags as before the rename.